An Action has no way to act on the scene's environment. Designers want a trigger's action to change environment settings just as it can already move the camera, play music or alter scenery, so an environment change can come from the same action list.

Today Action.Make runs a fixed sequence of effects: scenery through scenary.Check when scenary is non-null, then the camera, shake, push, render, speed, music and global changes. Nothing in that sequence touches the environment, so the only choice is a separate script outside the action system. I will give Action an environment field of type ActionsEnvironment and call its CheckAndWork in Make, right after scenary and before cameraGoTo. That keeps it inside the order the doc comment describes, with the plot change still last, so the environment change applies before any scene change.

I call it without a null check, the way camera, music and the other class-typed fields are used, rather than guarding it the way scenary is guarded. Because of that, the summary must add environment to the fields that must be assigned. An Action built with new Action() will probably have a null environment. I still need to check whether the TriggerTests helpers that build Actions with only dropSounds set get through Make under that contract. A test should show that an assigned environment is applied once when a trigger fires.